The numeric format kinds used across the form models are hard to tell apart. Plain numbers appear as Number, NumberD and NumberR, money as F2 or Decimal, and a year as Year, so readers cannot see which ones really differ. The donation-type enum's "nothing chosen" value is also named nie_wybrany, unlike the rest of the naming. Give each kind of formatting one clear, descriptive name, and give the unselected donation type a plain name. Saved XML, including the attribute and element text of PIT-O files, must stay byte-for-byte the same so existing files still load.

Right now the PIT-O serializer writes its summary attributes, such as Z11_ZwrotSwiadczen_P, Z11_ZwiazkiZawodowe_M, UlgaDzieciMelsarel and UlgaDzieciMalzonek, through ToString(FieldType.Number). The child count UlgaDzieci uses FieldType.Integer. Further down, each of the eight donation rows writes its P_D_n_TYP element only when the field differs from TypDarowiznyNowy.nie_wybrany. Elsewhere in the model the same idea of "a plain number" is spread across Number, NumberD and NumberR. Money is spread across F2 and Decimal, and a year is called Year. The names do not say what separates them, and that is the real problem. Nobody can tell from a call site whether NumberD and Number print differently.

I am folding the plain-number members into one generic number kind and the money members into one currency kind. The year kind gets a name that states its output pattern. TypDarowiznyNowy.nie_wybrany becomes None, so the unselected value reads like any other enum default. I am not adding a mapping layer that keeps the old names as aliases. Aliases would keep the ambiguity alive at every call site, and the point is for the code to say one thing.

The risk is that a rename turns into a format change. Before I collapse Number, NumberD and NumberR into one member, I still need to check in the FieldType formatting code that they really produce the same text for the values these forms hold. That check includes how each handles an empty or unparsed value. The same goes for F2 and Decimal becoming one currency kind. If any of them differs in rounding or decimal places, the saved attribute text would change silently. These attributes are written even when the amount is zero or blank, so every saved file would be affected.

The donation enum needs care for a different reason. The type elements are written with _p_D_n_TYP.ToString(), which emits the member name. Renaming a member would change the saved text if that member were ever written. The unselected value is never written, because the guard skips it, so renaming it to None does not touch the XML. A reader still has to treat a missing P_D_n_TYP as unselected, just as before. The non-default members, such as _1 and the one compared as (TypDarowiznyNowy)5 elsewhere, keep their names and numeric values. The deserializer probably parses the element by name, and it probably never sees the unselected name. I still need to confirm that it does not refer to nie_wybrany by name anywhere, or the build breaks there too. P_25_Rodzaj is a different enum and stays as it is.

Beyond this serializer, every reference has to move together. The computed PIT_O properties build NullableDecimal with FieldType.NumberD and NumberR, and the P_16/P_17 properties use F2. Another form's serializer uses Decimal for MelsarelPrzychod and P_50 to P_52, and Year for P_4. Any remaining use of the old members elsewhere in the project will surface as a compile error. That suits me, since nothing can quietly keep an old meaning. A few nearby comments still say "Number" or name nie_wybrany, so they are worth a second look so they do not mislead.

A test should round-trip a PIT-O with representative values and compare the XML text to what the current code produces. The values should cover zero, blank, a fractional amount and a child count, plus donation rows with both unselected and selected types. The test should also pin that an unselected type leaves no P_D_n_TYP element and still reads back as the unselected value.